Live hand histories are saved under a path built with hard-coded backslashes. That only works on Windows. Elsewhere the room, date and table parts become one odd file name and no folders are made. Paths should use the platform's separator and keep the same room/year/month/day/table layout.

Today SaveLiveHh joins Directory to the relative part with a format string. CreateHhPath joins room, year, month, day and "table.txt" the same way, with literal "\\" separators. On Windows this gives the layout the comment describes, such as C:\hh\Room\2020\3\7\Table 1.txt. On any other platform the backslashes are plain characters, so the whole thing becomes one file name. I will use Path.Combine in both places. It picks the native separator, and it does not double the separator when Directory already ends with one, which the format string did. Month and Day go through plain ToString(), so they stay unpadded, as the comment says.

One catch with Path.Combine: if a later part is rooted, everything before it is dropped. ToPathPart probably removes separators and colons from room and table names, but I need to check that. GetDirFromPath also needs a look, to confirm it splits on the platform separator and not just "\\". A test should check that the result is Directory, room, year, month, day and "table.txt" joined by Path.DirectorySeparatorChar, with no zero-padding. It should also check that a trailing separator on Directory gives no doubled separator.